The collection wrapper around the native file-enumeration record has redundant explicit casts in its address arithmetic, and they make the code harder to read. The wrapper code should be tidied so that items are still located at exactly the same native addresses as today.

The indexer getter and the copy-to-array loop both build a FileEnumItem at an address computed from the long stored at the start of nativeArray plus the index times 136L. Each one casts the index to long before multiplying. The multiplier is already a long literal, so C# promotes the index, which is probably an int, to long anyway. The multiplication is therefore done in 64 bits with or without the cast, and the cast adds nothing. I am dropping it in both places and relying on the implicit promotion. That matches the wider cleanup, where other helpers lose casts to handle base types before GetNativeRef.

The comment in the loop about casting i first still holds in substance, because the product stays 64-bit. The bounds check in the getter, which rejects index below 0 or at or above Count, is not affected. A test should fetch items through the indexer and through the copy method and check that the same item gets the same address both ways. It should also check that a large index does not wrap around to a 32-bit value.